The hacking minigames code no longer compiles. It imports several namespaces that the project does not define, plus at least one framework namespace that the current target cannot provide. It also passes a "None" player-control flag that probably does not exist on `Players.PlayerControlFlags`. The file needs to build again without any change in behaviour. The circuit minigame must still take control away from the player when it starts and give it back at cleanup, with no extra control flags either time. Until the file builds, the minigames cannot be shipped or tested.

The file's using block pulls in namespaces that nothing in the file uses, and some of them probably do not exist anywhere in the project. These include `CBlips`, `CCutscene`, `CDecorator`, `CDLC`, `CHudElements`, `CItemSets`, `CNET`, `CPickup`, `CStruct`, `CUICore` and `CWeapons`, along with `GTA.NaturalMotion` and `System.Security.Policy`. A missing namespace in a using directive is a hard compile error, so the whole file fails to build even though none of its logic depends on them. I want to trim the block to the namespaces the code actually relies on, such as `CAudio`, `CGraphic`, `CPlayer` and `CMisc`. Before removing each one I will check that no type in the file resolves through it, because a lost import can turn into an unresolved symbol somewhere further down.

The second problem is in `CleanupCircuitMinigame` and the circuit setup path. Both call `Players.SetPlayerControl` with `Players.PlayerControlFlags.None`, and that member probably is not defined on the enum. I could add a `None` member to the enum. That would widen a shared type to fix one caller, though, and a value of zero could clash with an existing member. Casting zero to `Players.PlayerControlFlags` states "no flags" directly and leaves the enum alone. What the native receives stays the same as what `None` meant: control disabled on entry, enabled on cleanup, with nothing extra. One edge case needs checking. If some existing member already has the value zero, the cast resolves to that member, so I should confirm that zero really means "no flags" for this native.

Other files are being cleaned up in the same way, with stale aliases dropped and missing wrappers such as `HudHandler` and `Interiors` provided. Those need to line up so that everything this file still imports resolves. A native call is hard to unit test, so the main check is that the project builds. Beyond that, starting the circuit minigame should lock the player and cleanup should release them.